Every caller across the project, including the menu's save-and-exit, screenshot and share handlers and the game-over sequence, reaches the sound player through a static accessor on the sound player class itself. We want that single shared sound player to come from one common, generic "one instance, created on first use" mechanism that other classes can reuse too, instead of each class keeping its own. Every call site should move to it so that no code still uses the old accessor. Sounds must behave exactly as before: the same BGM fades, volumes and effect names.

Right now, when the menu class wants sound, it calls SoundPlayer.instance directly. OnClickSaveExit, OnClickScreenShot and OnClickShare stop the BGM over 0.4 seconds. The share and screenshot coroutines restart Global.BgmMain at 0.8 once the loading indicator is hidden. The game-over coroutine plays "se_damage" between its waits. The same pattern appears in the reward-ad manager and the BGM volume slider. Each of these relies on SoundPlayer carrying its own static instance. That is lifetime boilerplate the class shouldn't own, and other managers would have to copy it.

My plan is a small generic holder, Singleton<T> where T is a class with a public parameterless constructor. It creates T lazily on the first read of instance and returns the same object after that. Every caller switches to Singleton<SoundPlayer>.instance. I prefer this to keeping SoundPlayer.instance and forwarding it to the holder, because forwarding leaves two ways to reach the same object, and the point is to remove the per-class pattern. The constraint has a cost. SoundPlayer has to be a plain class with a usable public parameterless constructor, not a component. Its old static accessor should be removed, so that any call site I miss fails to compile instead of silently using a second instance. That also means checking every other file that still references SoundPlayer.instance.

For edge cases: the holder is not thread-safe, but every caller here runs on Unity's main thread, so that's acceptable. Because the instance lives in a static field, it outlives scene loads. This matters because BGMPlayer marks its GameObject DontDestroyOnLoad, so the music object and its owner both survive a scene change. A check should confirm two things. First, repeated reads of Singleton<SoundPlayer>.instance return the same object. Second, the menu flows still stop and restart BGM with the same fade times (0.4 to stop, 0.8 to restart BgmMain), so save-exit, share and screenshot sound the same as they do now.